The demo button on the start screen still builds its demo box on the old demo transport type. The demo should run on the app's current demo transport, so that "ControlBox Demo" opens and behaves like the other screens' demo.

When the demo button is pressed, the handler clears `initialized`, creates a `DemoIbox` from `Dep`, `typeof(AitApiDemoTransport)` and the name "ControlBox Demo", and puts it into `Parameters` under "ibox". It then calls `TriggerFeaturesetUpdate` so the display screen receives the feature set already updated. The only thing that needs to change is the transport type handed to the constructor. It should be `IboxApiDemoTransport`, which probably lives in `Syvavio.Droid`, so this file needs that using directive. A sibling file gets the same import, which suggests the demo transport now resides there.

I could fully qualify the type name instead. A using directive reads better next to the existing imports, though. The new phone discovery screen calls `new DemoIbox(_dep)` with `_dep` as its only argument. Here I keep the explicit overload so the name and the feature-set trigger stay as they are.

A test should press the demo button and check that the box passed on under "ibox" uses the new demo transport. It should also confirm the feature set is updated before the display screen receives it. Any other references to the old transport name still need a look.